The data provider starts its NILS work orders with bare numbers such as 115, 117, 119, 120, 121 and 122. Nothing at the call site says which remote operation each number means. That makes the calls hard to read and review, and a wrong or mistyped id fails silently against the backend. Each call should name the operation it starts, using the project's existing named work order ids. The numeric ids sent must stay exactly as they are today, so there is no change in behaviour, only in clarity and maintainability.

Several methods in this data provider build a parameter object, create a `WorkOrder` from the environment and call `StartExecSyncNoCallback<TIn, TOut>` with an integer id first. The ids are literals. 120 checks whether a Berater/Mandant exists. 121 does the same check including a personnel number. 122 fetches the Bearbeitungsmonat. 119 fetches Mitarbeiter infos. 115 fetches the SchnellInfo Lohn. 117 saves a DAP remark. A reader can only tell which literal means which operation from the surrounding method and the generic parameter types. Nothing ties a number to an operation.

The need here is readability and safety, not a functional bug. A literal id gives no hint when it is wrong. If someone copies a block and forgets to change 120 to 121, the compiler accepts it and the backend runs a different operation. Named ids make the call say what it means, and a wrong one stands out in review.

I want to use `NilsWorkOrderIds` with members named after the operations: `ExistsBeraterMandant`, `ExistsBeraterMandantPersNr`, `GetBearbeitungsmonat`, `GetMitarbeiterInfos`, `GetSchnellInfoLohn` and `VgDapSaveBemerkung`. No other code file is touched, so that type has to exist already in the project or in this file. Before I rely on it, I need to check that it is there, that each member's value equals the literal it replaces, and that the members pass to `StartExecSyncNoCallback` without a cast. That means int constants, or an enum if an overload takes one. I prefer a shared id holder over local constants in this class. Other providers probably start the same work orders, and one definition keeps them consistent.

The generic arguments, the parameter objects, the `ref paramOut` and `ref errorText` handling and the `if (!bRun)` error paths all stay the same. Only the first argument changes at each call. The comment before the 119 call still says "Work order 119" in plain text. That remains accurate only while `GetMitarbeiterInfos` equals 119, and it now gives the reader a useful link between the name and the wire id. I keep it as it is.

I also have to check that no other raw work order id in this file goes unconverted. Partial conversion would leave the file inconsistent. The id holder's values also need a look: two operations must not share a number by accident, because that would quietly redirect one call to the other.

A test should pin down the mapping itself. It should assert that `NilsWorkOrderIds.ExistsBeraterMandant` is 120, `ExistsBeraterMandantPersNr` is 121, `GetBearbeitungsmonat` is 122, `GetMitarbeiterInfos` is 119, `GetSchnellInfoLohn` is 115 and `VgDapSaveBemerkung` is 117. The backend contract is the number, not the name, and a later edit to the holder must not shift an id. If a seam for `WorkOrder` exists, a test could also record the id passed from each provider method. Without one, the constant-value test plus a build is the practical check.